The identification code test checks for a WMI error box by taking a single snapshot of open form titles while the code runs. A box that appears after that snapshot is missed. The test should reliably fail whenever reading the machine IDs shows an error box.

Right now the test runs GetIdentificationID on the UI thread and, in the script passed to Ui.Run, adds Ui.OpenForms() titles to a local list once, then asserts that the list is empty. That script runs alongside the call, so its one look at open forms is probably racy. If the error box shows later, the test can still pass. If a box shows and is never dismissed, the run could also stall or be cleaned up by Run without the test noticing.

Ui.Run already closes any dialog left open and returns what it closed, so I want the test to assert on that result instead. The script becomes an empty Sub, and the `shown` list goes away. I'll add a short comment saying that a failed WMI read would surface as a reported box. The rest of the test should stay as it is: splitting the ID on ":" and pinning parts 0, 1, 2 and 4 to "0", "21", "BIOS ID" and "HDD ID", with part 3 non-empty.